When this element is loaded from its attributes, the image and disabled-image "is default" flags don't reflect whether the image references were actually set. Each flag should match the property its value is read from, so a customized image isn't treated as default, or the reverse.

In this load routine each value is read alongside its default flag, and the pairs use the same key for enabled and imagePosition. The image pair doesn't. m_ImageReference is read from "imageReference", but m_IsImageDefault asks IsPropertyDefault about "image". Likewise, m_DisabledImageReference is read from "disabledImageReference" while its flag checks "disabledImage". The existing comment even notes the mismatch. The flag is therefore answering for a different property name than the one holding the value. The likely result is that a user-set image reference still reports as default, or the other way round.

The simplest fix, and the one that matches the rest of the block, is to key both flags off the same property names as their values. I'll also reword the comment. I could instead rename the values to read from "image", but the reference type suggests "imageReference" is the real property, so I'm not doing that. Whatever consumes m_IsImageDefault and m_IsDisabledImageDefault probably still needs a look. A test should load an element with a non-default imageReference and disabledImageReference and check that both flags come back false. It should also check that they come back true when those properties are left at their defaults.